The sensor grouping in TempDefinition no longer matches the relay list this controller uses. GetSensorGroup still refers to relay names that the Relays enumeration no longer has, so it does not build. Even where a name survives, its range may cover the wrong relays. Other screens have already moved to the current relay names. Grouping here should follow the same list, so that heaters, radiant heaters, tunnel, exhaust and stir fans, cooling, cool pads, foggers, curtains and external systems each land in the right group. The sensor number should also come out right for every relay in range.

GetSensorGroup turns the incoming short into a Relays value. If the value is above zero and no higher than Relays.EXT_REL_MAX, it takes the enum name from its first digit onward as sensor_num. It then picks a group with a Select Case over ranges. Those ranges use sentinel-style bounds such as __FIRST_HEATER/__LAST_HEATER, FIRST_CL_PAD/LAST_CL_PAD and _FIRST_CURTAIN/_LAST_CURTAIN, plus CL_PAD1_LOW_BIT and EXT_SYSTEM_1. The doc comment describes the sensor_num rule with CL_PAD1_LOW_BIT as its example.

The neighbouring code has moved to a different set of relay names. cControl_409 now counts from HEAT1 and RADIANT1LOW and uses RADIANT16HIGH. TempTimerSettings now uses TUNNEL and NATURAL where it had T_MAX_HIGH and T_MAX_LOW. So the Relays enumeration this file sees has probably been redefined, and the sentinel names are gone. I will bound each range with the real first and last members of each block instead: HEAT1 to HEAT16, RADIANT1LOW to RADIANT16IGNITION, TUN_FAN1 to TUN_FAN20, EXH_FAN1 to EXH_FAN10, STIRFAN1 to STIRFAN15, COOL1 to COOL4, COOL_PAD1 to COOL_PAD4, FOGGER1 to FOGGER4, CURT1_Op to CURT4_CL, and EXT_SYS1 to EXT_SYS4. The name-parsing guard gets VALVE as its upper bound.

I could add __FIRST_/__LAST_ aliases back into the enum, but that means more enum edits and alias members that other code would have to avoid, so I won't. The cost of naming real members is that each range quietly assumes its block is contiguous and that nothing foreign sits between the two ends. I still need to check the enum order for each range. That includes confirming that RADIANT16IGNITION really closes the radiant block, that the curtain members run from CURT1_Op to CURT4_CL, and that VALVE is the highest relay whose name should be parsed. Because Select Case takes the first match, any overlap still resolves to the earlier group. The TUNNEL_OP/TUNNEL_CL case and the cases below it stay as they are, but I should confirm those names still exist.

The sensor_num comment has to change with the names, and its example needs recomputing. For RADIANT1LOW the text from the first digit, lower-cased, is "1low", and removing "low" leaves "1". For a curtain such as CURT1_Op, removing "_op" gives "1". CURT4_CL becomes "4_cl", because only "_op" is stripped. Values at or below zero, values above VALVE, and names without a digit keep whatever sensor_num was passed in.

A test should feed the first and last member of every range and check the group string. It should also try values just outside each range, to catch a block that is not contiguous. For sensor_num, it should check that RADIANT1LOW yields "1", that HEAT16 yields "16", and that a value above VALVE leaves the caller's sensor_num untouched.